The claim photo step's view model still runs the old local media pipeline. It saves picks into a local media table, exports them in the background, expires old rows, and relies on services and settings the app no longer has. It cannot attach photos to a reported claim. Its bindable properties have no getters, so the page cannot read them. Deleting a photo can remove the wrong one. It should let the user pick and delete up to the claim's photo limit, then upload those photos to the claim once it has an ID, and report whether they all succeeded.

Right now the view model picks through MediaService and caps the selection at AppSettings.MaxImages. After a pick it goes busy, shows a loader, and on a worker thread runs addImages_download_task, which saves each file and moves its status through Processing, Uploading or Failed. InitUpload checks connectivity and the camera and storage permissions, reloads pending rows from media_files, removes expired exported rows, and calls ExportService.ExportAsync. None of that gets a photo onto a claim. It also leans on DatabaseService, ExportService, CrossConnectivity and the popup plugin, which this view model should no longer depend on. ImageViewHeight and SelectedImages have only setters, so bindings cannot read them, and _selectedImages is never initialised here.

The delete handler treats the command parameter as a position and calls RemoveAt. Once one image is deleted, positions shift, and the parameter no longer matches the tile the user tapped. I will number every added image from _lastImageID into its ImageID and mark it deletable. Delete will then remove the image whose ImageID matches, which stays correct after earlier deletes. AddImages and delete will both set ImageViewHeight to 120 when any image remains and 0 when none do.

For the limit I will use Constants.IMAGE_UPLOAD_BATCH_COUNT, because the claim service takes photos in fixed slots. The existing rule stays: images already selected plus the new batch must not exceed the limit, or the whole batch is rejected. Only the alert moves to NavigationService.ShowMessage with resource strings. Picking goes through App.ImageService, and a storage permission request now comes first. The event args field becomes PickedFiles. After a successful add I just invoke _onSelectedImagesUpdated, since there is no background save left to wait for.

For upload, InitUpload will take the claim ID and a callback, because the photos can only go up once the claim exists. The service has separate UploadReportClaimPhotoOne, Two and Three calls. They answer on one service event, so firing them in parallel could mix up the responses. I will chain them instead: each upload starts from the previous one's response. Each call reads the file bytes, sends the file name with the settings keys and the policy GUID, and clears that image's IsUploading flag through UpdateUploadDone. The chain carries a running allUploaded flag that becomes false if any response has HasReturnError. It stops when the index reaches either the selection count or the batch limit. At that point it clears IsBusy and calls onUploaded exactly once. With no images selected, it reports success straight away. Any index of 2 or more goes to slot Three, but the bound keeps that to index 2.

Other view models are moving the same way. ReportedClaimDetailsViewModel, the vehicle image model and the document image model are all gaining getters and moving to SelsaTor.Common and Services.ApplicationServices. So this file's usings change to match, and the old loader and SetBusy calls give way to IsBusy. Callers of the old parameterless InitUpload, and anything that used PageTitle, still need a look to confirm they now pass a claim ID and callback.

Tests should cover these cases. A batch that would push the total over the limit adds nothing and alerts only once. Deleting by ImageID after an earlier delete removes the right image. Uploads go to slots One, Two and Three in order, and each starts only after the previous one answers. onUploaded fires once, with false if any slot returned an error. IsBusy ends false, and every image's IsUploading is cleared.